At uScript start, the vehicle's Rigidbody centerOfMass is taken from the COG object's world position. centerOfMass is relative to the Rigidbody, so the centre of mass lands in the wrong place unless the vehicle sits at the origin. Handling suffers as a result. It should use the COG's position relative to the vehicle.

Relay_In_91 runs once when the uScript starts. It reads the COG object's position through uScriptAct_GetPositionAndRotation with logic_uScriptAct_GetPositionAndRotation_GetLocal_91 initialised to false, so the position it gets back is in world space. That value is then written into the Rigidbody's centerOfMass, which Unity interprets relative to the body. The result is only correct when the vehicle is at the origin with no rotation. Otherwise the centre of mass is offset by the vehicle's own world position.

The smallest fix is to set that GetLocal field to true, so the node returns the COG position in local space. I am not adding a separate InverseTransformPoint step, since the node already supports local reads. I also update the summary comment on Relay_In_91 to say why local is used.

This probably assumes the COG object is a direct child of the Rigidbody's transform. I should check that in the scene. If there is an intermediate parent with an offset, a local read would not match the body's frame.

A test should place the vehicle away from the origin and check that centerOfMass equals the COG's offset from the body.